The tabs of the role main window (property, fashion, ride, medal, stigmata, relic) are treated as plain child objects. The host shows them directly and switches them off by deactivating the object. But each tab is a window in its own right. Its handlers only react when the UI manager reports that tab's id as open, so while a tab is on screen those updates can be ignored. Switching tabs or opening the window on a given tab should open and close the real tab windows through the UI manager, so each tab's state is tracked correctly.

Right now `UIRoleMainCtrl` looks up six components under its own transform the first time it initialises: `UIRoleProperty`, `UIRoleFashion`, `UIRideSystem`, `UIMedal`, `UIshenghen` and `UIShengwu`. It keeps them as fields. When a tab is chosen, a switch calls `Show()` on the matching component. Any unknown type falls back to the property tab and sets `curShowType` to match. `CloseCurUI` then turns the previous tab off with `gameObject.SetActive(false)`, and it is guarded by `bInit`.

The trouble is that these tabs are windows with their own ids. Their handlers check `HasThisUI` for the tab's id, and `UIRoleProperty` also refuses to show unless `UIRoleMain` is open. Calling `Show()` on a component the host found by name means `UIManager` never records that tab as open. So `HasThisUI` is probably false while the tab is visible, and the tab's update handlers drop their work. Deactivating the object on close skips the window's own `Hide`, so anything the tab does when it hides does not run either. The host and the manager disagree about what is open.

My fix is to stop holding component references at all and let `UIManager` own the tabs' lifecycle. I'll add a small mapping from `EMainUIType` to `UI_ID_NAME`. It sends fashion to `UIFashion`, ride to `UIRideSystem`, medal to `UIMedal`, stigmata to `UIShenghen`, relic to `UIShengWu`, and everything else to `UIRoleProperty`. Showing a tab becomes `UIManager.Instance.Open` of the mapped id. Closing fetches the tab with `GetUIByID` and calls `Hide()` on its `UIWindow`.

The code suggests another route: keep the `FindChild` lookups and register the children with the manager by hand. I'd rather not. That duplicates the manager's bookkeeping in the host and keeps the tabs tied to being children of this prefab. Going through `Open` and `Hide` gives the same path every other window uses. The existing comment about the tab needing `UIRoleMain` open before its Show still holds: the host's own show runs first, and the tab is opened from inside it.

For edge cases, the fallback must still work. If the mapping returns the property id, I set `curShowType` to `UIRoleProperty` before opening, so the check mark and later closes point at the right tab. `CloseCurUI` can no longer rely on `bInit`, because there are no fields to be null. Instead it returns early when `curShowType` is `Unknow`, which is probably the starting value; that needs a look. When the tab has never been created, `GetUIByID` may return null, and the tab may already be inactive. In both cases I skip the `Hide` call instead of failing. The check-mark reparenting through `GetTabButton` stays as it is.

Other parts have to change along with this. The tab prefabs probably need to stop being children of the role main prefab and be set up as separate windows. All six ids must exist in `UI_ID_NAME` and be known to `UIManager`. Those entries still need checking. I also need to look at what happens to an open tab when the role main window itself hides, since the host no longer owns the tab objects. A test should pin down these points:
- Opening the host on each type makes `HasThisUI` true for exactly the mapped tab id.
- Switching tabs hides the previous one through its `Hide`.
- An unrecognised type opens the property tab.
- Closing with nothing shown does nothing.